Looking up a sub-item of a multi-item download by its id goes through several differently named helpers across the codebase, some with unclear names. We want one consistently named lookup on DownloadItemHelper used everywhere, so call sites read the same and are easier to maintain.

In this file, two handlers check for a positive subItemId and a multi-item dliItem whose info is available. They then call DownloadItemHelper.TryFindSubItem to find the matching DliItem in dliItemInfo.SubItems, and return early if none is found. Other call sites reach the same lookup through FindSubItemById or a helper with an unclear name. I'm folding all of these into one name, TryFindItem, which has the same shape: an id, the SubItems collection and an out DliItem, returning bool.

Here I only swap the method name. The early return on failure and everything after it stay as they are, so behaviour should not change provided TryFindItem keeps TryFindSubItem's semantics, which is probably true but still needs a look. After that, every caller of the old names has to move over. A test should check that a known id returns the sub-item and an unknown id returns false, so the handlers exit.